Some locals in the wild-spawn helper use PascalCase names (`Was`, `View`, `Zdo`), and the ZDO null check carries an unexplained `(object)` cast. The rest of the codebase is moving to camelCase locals. I want this file to follow that convention too, with no change in behaviour, so it reads the same as its neighbours.

`Begin` stores the current `_wild` flag, sets the new value and returns the old one so `End` can restore it. The marking method returns early unless `_wild` is set, horde settings are available, and the character is neither a player, a boss nor protected. After that it reads the `ZNetView`, takes its ZDO if the view exists, and calls `WildTag.Mark` only when the ZDO is present and the view is the owner. None of that logic should change. Apart from dropping the `(object)` cast, only the names go to camelCase, matching the `z`→`zdo`, `q`→`query` and `c`→`settings` renames happening in other files.

The `(object)Zdo != null` cast forces a plain reference comparison. Dropping it is behaviour-neutral only if `ZDO` defines no custom equality operator. I still need to confirm that before removing it. I leave `view != null` as it is, since the view is probably a Unity component whose null semantics matter. Tests should confirm two things: `Begin`/`End` restore the previous flag, and marking happens only for an owned ZDO while wild.